Several files in the ContractsManagement tendering MVC code carry using directives for namespaces they no longer reference. This adds noise and makes the real dependencies hard to see. The goal is to remove the unused imports so that each file lists only what it actually needs, with no change in behaviour.

In this file, three using directives look dead: AlneDex.Mvc.Marketplace.EventArgs, Fenlalio.CommonLibrary.Common.Exceptions, and Fenlalio.CommonLibrary.MvcLib.ViewElements.Renderers.SubElements. I need to confirm nothing in the body still resolves a type through them, such as an event-args class, an exception type, or a sub-element renderer, before dropping them. The same cleanup applies to the generated controllers and model files nearby, including the imports inside the "Generated Code" region. Those files probably come from templates, so the template emitting those usings probably needs a look too, or the imports could come back.

I am choosing to delete the directives rather than add global aliases or suppress warnings. Imports should match actual use, and removing them has no runtime effect. The main risk is extension methods, which are brought into scope silently by a namespace import. The real check is therefore a clean build of the whole project. No new test is needed; existing tests should simply keep passing.